In the converter that builds the GLS DE shipment result, the local variable that holds the additional-services object is named "uslgi", which is a misspelling of "uslugi". The same kind of typo appears in other data-layer code, with names like "noisnikiOperatora" and "paczskiList". These names make the code harder to read and harder to search. The services variable should have a correctly spelled, readable name. Behaviour must not change: the same services are filled in from the same columns, and the object is assigned to UslugiDodatkowe exactly as it is now.

The converter creates a UslugiGlsDe instance in a local called uslgi and fills it inside a bare brace block. KwotaPobrania comes from gls.Pobranie with a default of 0. ReferencjaPobrania and ParcelShopId are copied as they are. AddOnliability comes from gls.Ubezpieczenie with a default of 0. The text flags, such as DorSklepDirect, DorParcelshop, Guarante24, FlexDelivery, ThinkGreen, DocReturn, Proof, PrivateDelivery, ExWork and Exchange, become booleans only when they equal "1". Express is cast from gls.Express with a default of 0 into UlsugaExpressGlsDe. After that the object is assigned to result.UslugiDodatkowe. Nothing here is broken; the only problem is that the name is misspelled Polish, and that makes the code awkward to read.

I am going with a plain rename to uslugi. That is the spelling the name was clearly meant to have, and it matches UslugiDodatkowe and UslugiGlsDe. I could also tidy the bare brace block or turn the whole thing into an object initializer. I am leaving that for now, because a pure rename keeps the change easy to review and adds no risk. The comments about the "1" rule and the null Express default still hold as written, so they stay as they are. The enum name UlsugaExpressGlsDe looks misspelled too. It is a type used elsewhere, though, so renaming it means reviewing every caller, which is outside this local cleanup.

The variable is local to this method, so no other code can depend on its name. Every use has to change together: the declaration, each property assignment inside the block, the Express line and the final assignment to result. If I miss one, the build fails rather than the behaviour changing silently. I am doing the same cleanup on the other misspelled locals in the data layer, such as pozyskjaDoZapisu, paczskiList, ileDisctinctStref and noisnikiOperatora. Each of those is also local to its method.

A test should pin down that the mapping is unchanged. A "1" flag gives true, while null, "0" or any other text gives false. A null Pobranie or Ubezpieczenie gives 0. A null Express maps to the enum value 0. UslugiDodatkowe is populated on the result. A round trip on a record with mixed flags and a few null columns would cover all of this.